Several methods in this project class carry meaningless local names: localStringBuilder1, localFrame, local2, str1, i1, tmpPoint, localSize1, localSize2 and local4. Reading the clipboard text builder, the frame and link added hooks, GetDataPresent, PasteFromDataObject and UpdateViews means tracing each variable back to see what it holds. Please rename these locals so each name says what the value is: loop counters, the string builder, the attribute values being checked, the paste position and the frame sizes. Behaviour must stay exactly the same. This is a readability cleanup so later fixes to paste and style handling are easier.

The methods all work but read badly. The text builder walks objArr, appends each Frame's "Text" plus a NewLine to localStringBuilder1, then trims the final newline when the length exceeds NewLine.Length. OnFrameAddedInternal reuses str1 first for the "Style" attribute and then for "Text". OnLinkAddedInternal stores lnk.StyleID in str1. GetDataPresent sets i1 to 1 or 0 and returns i1 != 0. PasteFromDataObject moves tmpPoint down a column using localSize1 in the file-drop branch and localSize2 in the text branch. UpdateViews loops with local1. None of these names tells the reader anything.

The need is readability only. I want the new names to describe the values: sb for the builder, fr for the frame, i for every loop counter, attrValue for the string in OnFrameAddedInternal, styleID in the link hook, present in GetDataPresent, location for the point, and fileFrameSize and textFrameSize for the two sizes. In OnFrameAddedInternal the one variable holds two different attributes in turn. I considered splitting it into styleValue and textValue. That would be clearer, but it changes the method's shape, and this pass should stay a pure rename, so attrValue covers both uses honestly.

I am deliberately not restructuring the odd code around these names. GetDataPresent could simply return the boolean expression directly, and the frame-text loop could use pattern matching in place of the is check followed by as. OnLinkAddedInternal also checks lnk.StyleID for empty but looks up styleID in IdExists, which is redundant but equivalent. Tidying any of these mixes logic changes into a rename and makes review harder, so they stay as they are. I also leave localStringArr, localString, localArrayList and localFrame in PasteFromDataObject untouched for now to keep the pass narrow. That leaves some inconsistency, and it probably deserves a follow-up.

I need to watch for shadowing and collisions. Renaming local4 and local2 to i in PasteFromDataObject is fine because each loop is scoped to its own branch. The fr local in the text builder is a different method from OnFrameAddedInternal's fr parameter, so there is no clash. I also need to check that no field or parameter in these methods is already called sb, i, location, present or styleID. A field named location, for example, would change what an unqualified reference binds to. The compiler will catch duplicate locals, but shadowing a field would compile silently. The Point is a struct that is copied when assigned into localFrame["Location"] and then offset. A rename does not change that value semantics.

Everything here is local, so no callers or other files need to change. Comments stay as they are because they already describe behaviour rather than variable names.

Tests should pin down behaviour that must survive the rename. The builder should drop the trailing newline for multiple frames and should return a lone NewLine when there is a single frame with empty text. Frame styles that are missing or unknown should fall back to the default, and default text should be formatted with FFrames.Count. GetDataPresent should be true for each of the four formats and false otherwise. Pasted files and pasted text lines should be stacked 10 px apart starting at the origin. Empty text lines should be skipped, and email lines should get a "mailto:" hyperlink.